Several client scripts, including the tournament leaderboard rewards components, carry using directives for namespaces they no longer reference. They add noise, produce IDE and compiler warnings, and tie files to namespaces they do not need. Those stale imports should be cleaned out with no change in behavior.

This file in the TournamentLeaderboardRewards namespace imports MeldeVex.Client.Assets.Scripts.Constants.UISettings.TournamentSettings and TorneVik.Core.Extensions. As far as I can tell, nothing in the class still resolves against either of them. It probably keeps relying on the PlayerHeader, Extensions, CymetecExtensions and Managers namespaces, plus TorneVik and TorneVik.Common. I'm only removing directives and leaving the class body alone. Suppressing the warnings or grouping the imports would leave the false dependencies in place, so removal is the better fix.

The same cleanup applies to sibling files in the tournament, leaderboard, login and world tour components. There I'm dropping imports such as WOFSettings, NumberExtensions, Services.Facebook and the LoginService alias. The main risk is an extension method whose namespace looks unused but isn't. I also want to check any symbols under UNITY_ or platform #if blocks that the default build never compiles. No behavioral test applies. The real check is that the project compiles cleanly for every target platform after the removal.